Since the project started pulling in WPF assemblies to read XPS files, the build probably fails: the file dialogs in the render save and load handlers are now ambiguous. Those handlers must keep compiling and keep showing the usual Windows Forms save/open dialogs for C1D files.

btnRenderSave and btnRenderLoad create a SaveFileDialog and an OpenFileDialog by their short names. They set InitialDirectory to Gdip.GetAppPath() and use the C1D filter, and the load dialog has the title "手順ロード". Once the project references the WPF assemblies for XPS rendering, a second OpenFileDialog/SaveFileDialog probably becomes visible through Microsoft.Win32, and the compiler can no longer choose between the two. The WPF dialogs also return bool? from ShowDialog, so getting the wrong one silently is not an option either.

I could add a using alias or drop a namespace import. But an import may still be needed for other things in this file, and an alias changes name resolution for the whole file. Spelling out System.Windows.Forms at just these two places is the smallest fix and keeps the rest of each handler as it is. The OpenFileDialog in the OverLayPrintMacro1440 form needs the same treatment. Other unqualified dialog uses in the project still need a look. The check is that the project builds, and that a C1D file saved through btnRenderSave loads back through btnRenderLoad with the same filter and starting folder.